Our generated view model base classes each carry a public virtual Execute wrapper for every command signal, such as ExecuteRefreshAward or ExecuteLogin. These duplicate what the signals already do and clutter the generated code. We want them gone everywhere, with commands still reachable through their signals.

In this award view model, each of RefreshAward, DeleteAwardHint, GetAwardHint and AddAwardHint is a Signal built in the constructor. Each also gets a virtual ExecuteX method that only calls OnNext with a fresh, empty command. The same pattern repeats across the other view models. One case differs: ExecuteSetCheck passes an int Argument into SetCheckCommand. The wrappers add no behaviour, so I'm dropping them rather than keeping them as thin pass-throughs or marking them obsolete. I'm leaving the signal fields and FillCommands as they are, so command registration does not change.

This has to happen across every generated view model at once, or the code becomes inconsistent. The risk is callers. Views, controllers, or subclasses that call or override any ExecuteX still need a look. They would publish on the signal directly instead, and SetCheck callers must set Argument themselves. A test should pin down that each command still reaches its handler when published through its signal.